Several names in the timetable editing form say the wrong thing about what they hold, and that makes the code hard to read and easy to misuse. The list of open tab texts passed to the service picker is called headsigns, but it holds service IDs. The time helper is called "no comma" when it strips colons. A flag about choosing a registered pillar is named after grouping by parent station. Cells are called columns and columns are called cells. A magic prefix length is hard-coded. I want the names to match their meaning, with no change in behaviour.

The form runs correctly as it is, but many of its local names mislead the reader. The clearest case is the list built from the tab texts in tabSchedules. Each tab is a service day, and the list goes to ServiceSelectForm and then to GTFSFrm151, whose doc comment already says it holds the service days to leave out of the list. The list is still called headsigns along the whole chain, down to GetCalendarList. Anyone reading it would think it filters on stop headsigns. I am renaming it to serviceIds in this form, in ServiceSelectForm's constructor and parameter doc, and in GTFSFrm151's field, parameter and call. The constructor parameter is optional and positional, so callers that pass it by position still compile. Any caller that passes it by name as headsigns would break, so that still needs a look.

The helper that builds the time part of the trip ID, DateTimeUtils.GetNoCommaTime, takes a time like HH:mm and returns HHmm. It removes a colon, not a comma. I am renaming it GetNoColonTime and calling the local noColonTime. It is an extension method, so I have to search the whole project for every caller, including any that use the dotted extension syntax on a string, and update them all. Otherwise the build fails. Trip IDs stay routeId_serviceId_time, with _jpPatternId appended when a pattern is set.

The rest is local to this form. In the stop-cell click handler, isGroupbyParentStationId really decides whether PillarSelectForm opens. It goes false only when the process-select dialog returns OK, so selectRegisteredPillar says what it does. The save routine's list dump exists only to check that something will be saved, and allStopTimes says that. The loop that fills stop rows uses colNo, but the value goes into COL_STOP_SEQUENCE, so stopSequence fits. In the row-swap code, the variable called cells is a DataGridViewColumnCollection and becomes columns, and I fix the comment wording to match. In the pickup/drop-off colouring loop, the loop variable col walks row.Cells, so it becomes cell. clst becomes selectedCells.

One change touches behaviour in form but not in effect. The trip-column renumbering sorts on decimal.Parse(c.Name.Substring(7)). That 7 is the length of "colTrip", and the filter already uses COL_DGV_TRIPS_START_WITH. Taking Substring(COL_DGV_TRIPS_START_WITH.Length) ties the two together, so a future change to the prefix cannot quietly break the parse. This assumes the constant's value is "colTrip", and I should confirm that before relying on it. I also reword the comment so it stops quoting a length.

I considered leaving the cross-file names alone and renaming only locals, but headsigns is the misleading part exactly where it crosses into the other forms, so a partial rename would keep the confusion. I also rejected adding a wrapper with the old helper name, because it would keep the wrong name alive.

Since nothing should behave differently, the tests should pin down what exists now. The trip ID for route R1, service WKD and pattern P1 should still come out as R1_WKD_<time>_P1, with the colon removed from the time. Deleting trip 2 of four should rename the columns to 1, 2, 3, and colTrip10 should still sort after colTrip9. The service picker should still leave out the service IDs of open tabs. A full build confirms that no reference to the old names is left.